The game host builds the GameScreen scene with a BossManager, but that manager has no bosses to spawn. Any level that should have a boss therefore plays without one. The host should give level 4 a working boss, so that its tests can exercise boss behaviour. That boss needs an animator, a health bar and a health percentage text, and it should attack every third move by turning a cube into a standard blocker. Tests should be able to open that level and watch the boss act.

Right now the scene builder adds BossManager to the game object and throws the return value away. Nothing is ever assigned to it. Everything else on the board, such as tiles, cube prefabs and the bonus cube, gets built inside Engine.PrefabScope() and handed to BoardManager or CubeManager through P.Set. The boss manager should follow the same pattern. I keep the component in a local, build the boss prefab inside the same prefab scope, and set BossPrefabs to an array holding it.

I build the prefab in its own helper that takes the level, in the same style as Tile. BossBhv probably reaches for its children by path when it starts. So the prefab needs an animator named "Anim", the "Health Bar/HP Bar" path with a Sprite9Slice on it, and a "Health" text. Sprite9Slice expects nine sprites plus nine child transforms to slice into. I fill both from the first "HPBar" sprite rather than real slices. The visual result doesn't matter here; the component only needs consistent arrays so it doesn't index out of range. On BossBhv I set LevelId, BossScale 1, AttackFrequency 3 and Obstacles to "StandardBlocker1". I should still check that this name matches a pool or prefab the cube manager can spawn.

For testing, Live.Open gets an optional onMap callback that runs while the map is showing, before the level is entered. This probably lets a test prepare state the boss level depends on. A test should open level 4 and check that the boss shows up with its health bar and text. It should then make three moves and confirm that exactly one cube has become a blocker after the third move, not before.